Consumers of InverterSolarStatusDto have to read each phase through Item1, Item2 and Item3 and guess which slot holds watts, volts or amps. I want each phase's power, voltage and current readable by name, with no change to the data carried.

Today Phases is typed as an unnamed (Watt, Volt, Ampere) tuple array. The constructor that takes phases and age uses the same unnamed tuple type. Callers therefore write Item1/Item2/Item3, which hides meaning. Watt, Volt and Ampere are distinct types, so the compiler stops a mixup when values are pulled out by type. It does not help a reader who sees Item2. Tuple element names are compile-time metadata only. If I put Power, Voltage and Current on both the property type and the constructor parameter, callers get named access. The runtime type and storage stay the same, and unnamed tuples still convert implicitly. That makes this cheaper than a dedicated phase record class, which would change the shape and probably the serialized form.

The default Array.Empty<(Watt, Volt, Ampere)>() initializer can stay unnamed, since the conversion is identity. One thing still needs a look. A serializer that uses tuple names via TupleElementNames could in principle change its output. Json.NET normally writes Item1..Item3 regardless, but I should confirm. A test should pin that the serialized JSON of a populated DTO is unchanged. It should also check that Phases[0].Power, .Voltage and .Current return the constructed values.